In the button-settings screen, when a button is set to the custom option, the code that loads its stored title, code, message and loop count into the form uses local names that do not match what they hold. The loop count sits in something called "extra info", and the message sits in something called "button action". This makes the macro, profile-switch and program/URL branches hard to read and easy to get wrong when they are edited. I want these locals to read like the config fields they are copied from. How the form behaves for any button must stay exactly the same.

Right now, before checking whether the selected item is the custom entry, the method clears curMacroCode and declares four empty strings: button_action, macro_name, macro_code and extraInfo. A switch on button_select.Tag as string fills them from one of Config.Configs.Param.left, right, wheel_click, key_5, key_4 or dpi_key. The values come from each entry's title, code, message and macro_loop_count. Then a chain of StartsWith checks on the code picks the tab. "10" is a macro, "062" is a profile slot and "06" is a program or URL. Anything else falls to the final else branch.

The trouble is only in naming. Each local is a copy of a config field, yet its name points somewhere else. extraInfo is the macro loop count. It goes through int.Parse to choose between radio_default, the press and release modes and radio_count. button_action is the stored message, which ends up in text_exe or text_url. macro_name is also used as a preset name and to tell a program from a URL, so "macro" in it misleads outside the first branch. The same goes for macro_code, which drives all three prefix tests. A reader has to keep translating between the two sets of names.

I will rename the four locals so each matches its source field: title, code, message and loopCount. I considered a different route, which is to keep a reference to the chosen Param entry and read its fields directly. That would remove the copying, but it needs the entry's type and a null case when no tag matches. It would also change how an unmatched tag leaves empty strings behind, and the comments rely on that. A plain rename keeps every default and every assignment in the same order and alters nothing at run time.

The edge cases must come through unchanged. Tags with no case, or a Tag that is not a string, still leave code empty, so none of the prefix tests match and the final else branch runs. An empty loop count still becomes "0" before parsing. A non-numeric loop count still throws in int.Parse. The "062" test still comes before "06". The program/URL split still compares the title against the run-program language string. The comments that name the old variable, such as the one saying an unmatched tag leaves the code empty, need the new name too.

The rename has to be complete within the method. I still need to check the final else branch, and anything after it, for leftover uses of macro_code, macro_name, button_action or extraInfo. A missed one would either fail to compile or, if the method can see a field with the same name, quietly bind to that. I also need to make sure none of the new names clash with a member of this class. If one did, the local would hide it, and code that meant the member would read the local instead. Other files do not refer to these locals, so nothing outside the method should need to change.

A test should prove the behaviour is unchanged. For each tag ("1", "2", "3", "6", "7", "8"), feed a code starting with "10" and check Tab_Default.SelectedIndex is 1, combo_Macros holds the title and curMacroCode equals the code. Check the loop-count cases: empty and "0" select default, the two special values select their radios, and any other number sets radio_count and text_count. A "062" code should give index 3 with the preset selected. A "06" code should fill text_exe for the run-program title and text_url for any other title. An unknown tag should reach the standard-key branch.